The in-app browser fails in two ways when a link leads to a text file. Two links that share a path but differ only in their query, such as a download script with different book ids, are treated as the same link, so the second one never starts a download. Downloads also get the wrong title: the book should be named after the file's name only, not after its whole path.

The navigating handler stores previousNavigatingAbsolutePath and returns early when the new URI's AbsolutePath equals it. AbsolutePath leaves out the query string, so two links like one script with different parameters look identical, and the second download is silently skipped. I will compare and store AbsoluteUri instead and rename the field to previousNavigatingAbsoluteUri. That still catches a real repeat of the same navigation, but a changed query, and probably a changed host, now counts as a new request.

For the title, the code URL-decodes the path and then calls FileHelper.FilterInvalidCharFromFileName before Path.GetFileNameWithoutExtension. The filter probably strips or replaces the slashes, so the directories become part of one long name and the extension step has nothing left to split. I will swap the order: take the file name without its extension first, then filter what is left so the saved name is still valid. A decoded path can contain characters that Path rejects. That call is inside the existing try, but the failure path still needs a look. Tests should check two things. Links that differ only in their query should each start a download. A nested path like /a/b/Title.txt should give the title "Title".